The Word task pane's designer setup creates only the component container, the Word control adapter and the timer. The rest of the pane probably relies on more controls being there: the menu items for repeating a check and jumping to the next one, the six "alternatives" radio buttons, the start button, the green picture, the British and American check labels, the title label and the progress bar panel. Until they exist, the pane is incomplete and is likely to fail to build or run. These controls should exist from construction, with the alternatives choices responding when changed.

Right now InitializeComponent in this partial of PerfectItTaskPane builds three things: the components container, adxWordControlAdapter1 and timer1. It then hooks the pane's own events, such as Deactivate, LocationChanged and Resize, to their handlers inside SuspendLayout and ResumeLayout. The header comment says the pages and panes are built in code elsewhere. It also says this part creates the components the other parts use. For the wider set of controls, that is not yet true.

The need comes from the other partials. They probably refer to toolStripRepeatCheck, toolStripJumpToNextCheck, the radioAlternatives buttons (Punct, CapStyle, Hyph, NumBullets, Lists, Spacing), StartButton, PictureBoxGreen, LabelBritishCheck, LabelAmericanCheck, PanelTitle and ProgressBarPanel. No field by those names is declared in this part, so either the build breaks or those references would be null at run time. I still need to confirm how each of them is used in the other parts, and that a handler named AlternativeRadioButton_CheckedChanged exists with an EventHandler signature.

I could declare and create these fields in the code-built component part next to the pages. Instead I am keeping them in this designer part, because the header comment already gives this part the job of creating shared components. I am also putting each control in the usual designer shape: create it, then a labelled block that sets Name, then the field declaration after the method. The ToolStripMenuItem, RadioButton, Button, PictureBox, Label and Panel instances are created with no container argument, as plain controls are. PictureBoxGreen gets the ISupportInitialize BeginInit before SuspendLayout and EndInit before ResumeLayout, which is what the designer emits for a picture box. I will update the header comment to list the new fields among what this part creates.

I am deliberately keeping the properties set here to a minimum. Each control gets its Name. PictureBoxGreen has TabStop set to false, and both language check labels start with Visible false so they appear only when code decides. Text, size, location and parenting are left to the code that builds the pages. Because of that, nothing here adds these controls to any Controls collection, and I need to check that the component part places each one. Otherwise they exist but are never shown.

All six radio buttons share one CheckedChanged handler. There are two edge cases. First, when one radio in a group becomes checked, the one being unchecked also raises CheckedChanged. The handler therefore sees two calls per switch and probably needs to act only on the sender whose Checked is true. Second, if the component part already subscribes these buttons to the same handler, wiring here too would make it run twice. I need to look for and remove any duplicate subscription. Automatic exclusion between radio buttons only works when they share a parent, which depends on how the component part lays them out.

A test should construct the pane and confirm every one of these fields is non-null and carries its expected Name. It should check that LabelBritishCheck and LabelAmericanCheck start hidden and that PictureBoxGreen is not a tab stop. It should also confirm that checking each alternatives radio button reaches AlternativeRadioButton_CheckedChanged once per state change, not twice, with the new selection reflected afterwards.